The client's print paths look for Crystal Report .rpt files using hard-coded backslash-separated relative paths. On a platform where the path separator is not a backslash, those lookups fail and printing breaks. The report files should be found the same way on every platform.

Right now the print handler builds reportName by first checking for crtCompanyInput.rpt under CrystalReport in the working directory, then two levels up. When neither exists, it blanks the name. Both candidates are written with backslashes in verbatim strings. On a non-Windows runtime the backslash is an ordinary filename character rather than a separator, so System.IO.File.Exists returns false and the report is never found. I'll switch both literals to forward slashes. .NET on Windows also accepts '/', so nothing is lost there. I'm choosing this over Path.Combine because it leaves the existing two-step probe, and how it reads, exactly as it is.

The same probe appears in many other forms (area, tax item, stock query, role, sell items, and more), and every one needs the identical edit. A search for the remaining backslash report paths, including comments like the role form's "..\..\CrystalReport", still needs doing. A test should confirm that both lookup locations resolve, and that the empty-name fallback still applies when the file is missing.